The hand-written render-tree code in our client pages is noisy. Every column width handed to a RadzenColumn, such as the SizeMD values of 12, 3 and 9, is wrapped in an explicit nullable-int cast. The cast does nothing at runtime, but it makes these long builder methods harder to read. It also suggests that nullability matters at the call site, which misleads anyone copying the pattern. The width arguments should read as plain numbers across the pages. Each column must still render with exactly the same width it has today.

This page builds its layout by hand with a RenderTreeBuilder. It opens a RadzenColumn for the full-width alert (SizeMD 12), then label and dropdown columns for the user and role rows (SizeMD 3 and 9). Each width literal is cast to int? before it goes into AddAttribute. The value reaches the builder through the object-typed parameter, and boxing a non-null int? produces an ordinary boxed int. So the component gets the same value with or without the cast. The cast is pure noise. It was probably written because the component's SizeMD parameter is nullable, but the call site never needed to say so.

I'm dropping the cast and passing the bare literal, and changing nothing else: the sequence numbers, the attribute names and the method stay the same. Some sibling pages already use AddComponentParameter instead of AddAttribute. Converting this page to match is tempting, but that is a separate change and I'd rather keep this one cosmetic. The same cast appears in several other pages, on both AddAttribute and AddComponentParameter, and once on a plain Size attribute. I'll clean those up together so the pattern disappears everywhere. While I'm there, I'll give the meaningless locals in the Azure sync page descriptive names.

There is no real edge case, because every value is a non-null constant, so there is no null to preserve. Overload resolution still picks the object overload. If we add a test, it should render the page and check that each column still gets its medium-breakpoint width: 12 for the alert, 3 for the labels and 9 for the inputs. That would catch any accidental change in layout.